Two bugs affect this business layer. In the job date-type lookup, the "Inspection Date" option carries the same value as another entry, so choosing it gives the wrong result. In the asset mapping, the contract master ID is filled with the wrong source field. Both should give the correct values.

In the lookup list, the "Inspection Date" entry (lbl_JobInspectionDate) gets Value = 1. That probably collides with another date type already in the list, so a user who picks inspection date is treated as having picked a different date type. The value 3 is probably the code that the filtering or query logic expects for inspection date. I should confirm that against the code that consumes this selection, and check that no other entry already uses 3.

In the projection near line 1175, ID_PI_ContractMaster is assigned from a.ID, which is the row's own key, instead of a.ID_PI_ContractMaster. This is a copy slip, since the neighbouring fields all map like to like. I will fix the source field and leave the rest alone. Tests should check two things: that the inspection-date lookup has a unique value equal to 3, and that the projected item's ID_PI_ContractMaster matches the source record's contract master ID, not its ID.